When "verify every write" is on and readback fails, for example because no chip answers at the selected address, the hardware-error reset brings readback back on. The next write then fails again and the reset repeats without end. After such a reset the board should come back once, with readback off and the menu showing it off. The chip address and the register log events should be kept.

Today the reset after a hardware error closes the old `dut` and builds a new `F65xxB_DLL.F65xx`. It copies `chipAddress` and `READBACK_EVERY_WRITE` from the old instance and re-adds the event handlers. If the error came from readback itself, copying `READBACK_EVERY_WRITE` brings back the same cause. The address is unchanged, so the next verified write fails again and triggers another reset. I could add a recursion guard or a retry counter instead. But the fault lasts as long as the address is wrong, so readback would keep failing. The simplest fix that actually ends the loop is to stop carrying readback over and leave the user to switch it back on.

So I stop copying the flag and set `VerifyEveryWriteToolStripMenuItem.Checked` to False, so the menu matches the new instance. The new instance probably starts with readback off by default, and the menu's handler probably writes the flag through as well; that needs a check. The comment also needs rewording.

A test should select an address with no chip, turn on verify, and run set defaults. It should then check:
- the "Due to the previous hardware error" message appears exactly once;
- readback and the menu item are both off;
- `chipAddress` is still 1;
- register writes still reach the log.